When a turn starts in the boot scene, the movement state machine does not end up tracking the hovered hex, so the cursor hex and path preview never follow the mouse. At turn start, movement should land in its tracking state so the player sees where they are pointing.

The boot scene builds the movement hub by hand. It wires `movement.m_MovementFSM` to `hub.m_Movement`, adds a `HexLandRenderer` cursor, and adds a "Move Path" array list proxy. Nothing stands in for the movement graph's own turn-start transitions, though. When "startTurn" is sent, the FSM stays wherever it was and never reaches "Tracking", the state that follows the hovered hex. The real graph's turn-start sequence ends in "Tracking", and code that reads the active state name probably expects that.

Rather than rebuilding the whole chain of states, I hook `Fsm.OnEvent` on `hub.m_Movement`. On "startTurn" it sets `ActiveStateName` to "Tracking", which gives the end state the graph would reach. Any other event leaves the state alone. This sets `OnEvent` outright, so if anything else in setup already assigns a handler to this FSM, one would overwrite the other; that still needs checking. A test should send "startTurn" and assert that the active state name is "Tracking", and also send some other event and check the state does not change.